Identify results in the ESRI JSON format get link attributes from every configured layer that has a selector but no name, even when the selector doesn't match the result's layer. Unnamed layers should only add their links to results whose layer their selector actually matches.

Today addLinks in the ESRI JSON identify reader skips a configured layer only when it has a non-empty Name that equals neither the result's layerName nor its layerId. A layer with no name always falls through. So a selector-only layer adds its link attributes to every result, and its Selector is never evaluated. I want to keep the name path exactly as it is. For an unnamed layer with a non-empty Selector, I'll build the selector with LayerSelector.FromExpression and test it against a single LayerResource describing the result. That resource takes the layer id as its Name and the layer name as its Title, so the existing selector machinery decides the match rather than a hand-rolled comparison. Layers with neither a name nor a selector still apply to everything, and I'll update the doc comment to describe the selector match.

The existing test should gain an unnamed layer whose selector is "l.Rivers", which probably matches on title. The test then needs to pin down two things. The Rivers result gets WATER after RIVER. The Cities result still has only ID and CITY, which shows the non-matching selector no longer leaks its links into other results.